The tutorial tests build their game screen through the helper that also carries every champion's player prefab, and they take its press areas from there too. They only need the basic story game screen, so they should use that simpler host. The champion helper can then shrink to just the champion extras.

Right now the tutorial test's Game() setup calls PlayHost.GameScreen(), and its press sequence uses PlayHost.Press with PlayHost.lower and PlayHost.upper. PlayHost is becoming a thin layer over StoryHost. StoryHost builds the game screen with a Blitzcrank player, and PlayHost only adds the other champions' prefabs on top. So upper, lower and the press helper probably belong to StoryHost now, and the tutorial test has to point at StoryHost for the screen, the presses and the two press areas. The intro test has the same dependency on the lower press area and needs the same switch.

I am not making PlayHost re-export those fields. Tests that need no other champion should not rely on the champion layer. The tutorial's assertions stay the same: hasShownLeft after 70 frames pressing the lower area, hasShownLeft2 after 60 frames on the upper area plus a step, and the left thumb destroyed. Those checks confirm StoryHost's screen still has the bounds and lanes the tutorial reacts to. I still need to check that StoryHost.GameScreen sets up everything the tutorial expects.